The server's calendar queries need coverage in two places where they could go wrong quietly. GetCalendarEx and GetCalendarCountEx take a security filter from the caller. If a user passes a filter copied from another user's identity, the result must still hold only calendars that the caller may read, the count must match the list, and an admin must still see everything. Calendar user settings also need to work for several calendars at once. GetCalendarUserSetting should return one entry per requested key, in the order asked, even for a key that does not exist.

The current tests cover a single calendar's user setting: bob writes a colour and IsInUse for one shared calendar, reads it back, and alice's own setting stays without a colour. A write against the nonexistent key 9999 already throws a FaultException. Nothing tests GetCalendarEx with a filter the caller built. That is the riskier path, because the caller decides which UserKey the filter names. On the server, the filter's group and readable-calendar key sets are ORed together. An empty set has to become null, since the handlers cannot write an empty IN (...). So an empty-set case could plausibly break the query or widen it, and I want the behaviour pinned down in a test.

I am adding a test in which alice owns two calendars, one shared read-only with Dev and one personal. Bob then calls GetCalendarEx with a filter whose UserKey is alice. He must get the shared calendar and must not get the personal one. GetCalendarCountEx with the same arguments must equal the length of that list, so the count path cannot drift from the list path. Admin, given the same filter, must still see the personal calendar. That checks the restriction comes from who is signed in and not from the filter's contents. I am relying on bob being in Dev, which the existing sharing test already assumes.

I am also widening the settings test to a batch. Bob sets two calendars in one call: a colour with IsInUse false on the first, and IsImportant on the second. He then reads three keys: both calendars plus 9999. The assertions index by position, so they fix that results come back in request order. For the unknown key, the read returns an entry carrying CalendarKey 9999 rather than failing. Setting a value on that key still faults, and that check stays in place.

Other parts of the server probably need the same care with empty key lists, as GetGroupByKey already has. Those belong in their own tests rather than here.